Some local variable names in the playback code make it harder to read than it should be. In the two loops that search the additional-item players to find which item owns a given image player or shape player, the early-exit marker is called `flg`, which says nothing about its purpose. In the character zoom/rotation calculation, the base rotation value is spelled `baseRotaion`. I want these renamed to clear, correctly spelled names so that anyone reading or searching the code can follow it. Behaviour must not change at all.

Two places in this file walk `playingAdditionalItemPlayers` and then, for each entry, walk an inner dictionary: `ImagePlayers` in the first case and `ShapePlayers` in the second. When an inner value equals `from`, the code records `ikv.Key` into `item`, sets a boolean and breaks. The outer loop then checks that boolean to break as well. The boolean is named `flg`, which only says it is some flag. Further down, the base rotation angle falls back from the item's `COBaseSetting.RotationAngle` to the character's, and then to 0. That value goes into `TimelineUtil.GetAnimationValue`, and the local holding it is misspelled `baseRotaion`, which sits awkwardly next to the correctly spelled `baseZoom`.

I'm renaming `flg` to `found`, because what it records is whether the owning key was located. I'm renaming `baseRotaion` to `baseRotation`. I considered pulling the nested search into a helper, or replacing it with a LINQ lookup so the flag disappears. The two loops differ only in which dictionary they read, so a helper is tempting. But that would restructure control flow in playback code, and the goal is purely readability at zero risk, so the loop shape stays as it is.

All of these are method-local variables. Each `found` is declared inside its own outer `foreach` body, so the two renames cannot collide with each other or with anything else. I still need to grep for any other `flg` or `baseRotaion` in the same scopes, so no use is missed and the build stays clean. No test is really needed beyond compiling. If one exists for this path, it should still confirm that an additional image or shape player resolves to its own key, and that rotation falls back in the same order.